Several WMI helper routines carry local names that mislead the reader or add nothing. A service-lookup enumerator is spelled "dserarchEnum", and a single service object is called "services". An array of power-management capability codes is called "temp". Several one-shot locals only pass a literal or a parameter along to the next line. Sibling files have the same problem, for example "biosModeSearcher" in routines that have nothing to do with BIOS mode. I want clearer, accurate names and less indirection, with no change at all to what the tool collects or reports.

The step-count helpers (MotherboardSteps, MemorySteps, ProcessorSteps, OperatingSystemSteps, BiosSteps, ThirdPartyLogsSteps, and the one above them) all follow one pattern. Each declares an Int32 val with a literal, adds val to CurrentMax and returns the result. The local carries no meaning. Adding the literal directly reads the same, and the increments of 6, 4, 2, 5, 5, 15 and 2 stay exactly as they are. I am leaving the unused TraceObj construction in place. Removing it is a separate decision, and this pass should only tidy names and pointless temporaries.

In the driver lookup, the method holds two enumerators. searchEnumDrv is one. The other, over the Win32_SystemDriver query, is named dserarchEnum, which reads like a typo. I'm renaming it to searchEnumSvc so the pair matches. That rename has to reach every use: the SafeGet call, the null check, MoveNext, Current, and the Dispose in the finally block. If I miss the finally, the build fails, which is a useful check but one I'd rather not lean on. The object taken from Current is a single service, so it becomes service rather than services. The flow stays the same: DriverPath comes from PathName, and GetFileName has its own catch.

In the size-in-GB routine, wmiNamespace and wmiQuery only copy the parameters sWmiNamespace and sQuery. I'll pass the parameters straight to the ManagementObjectSearcher constructor. In the property formatter, temp holds the PowerManagementCapabilities codes, so capabilities says what it is. Each code still indexes commonpowerManagementCapability, and the entries are still joined with semicolons. The region branch builds s1 only to return it on the next line, so I'll return the RegionInfo DisplayName expression directly. It remains an early return that bypasses strValue, and that matters for anyone reading the branch.

The sibling files need the same treatment for consistency. Three routines that query MS_SystemInformation or Win32_ComputerSystem name their searcher biosModeSearcher, which is wrong for what they do. A plain searcher is right. In the management engine code, byte1 is the length byte read nine characters before the AMT signature, so lengthByte fits. The comment about the 20 baseline and the threefold character spacing should stay consistent with it. meLmsVersion64 and meLmsVersion32 claim bitness that the queries may not actually reflect. Their sources are CollectMeLmsVersion and CollectMeLmsVersionLocal, so meLmsDrivers and meLmsLocalDrivers, with the comment reworded, describe them more honestly. In the OS collection, logicalDiskProps actually holds page file entries, so it becomes pageFiles and diskName becomes pageFileName. cpuSubNode is really the Features node, so it becomes featuresNode.

The edge cases to watch are the ones where a rename could silently change behaviour. That includes shadowing an existing name in scope: capabilities, service and searcher each need a quick check that nothing else in the enclosing method already uses the name. It also includes a variable used in a finally block or after the try. Also, pageFiles must still be passed to GetPropInGB, so the null or empty path still yields the not-available text rather than a crash.

There is no new behaviour to test, so the aim is to prove nothing changed. A test should confirm the step-count helpers still return CurrentMax plus their fixed increments. The existing collection output for the network adapter, OS and ME nodes should match a run from before the rename. That covers driver name, driver path, page file name and size, the LMS version choice, and the PowerManagementCapabilities string.